In the card box, converting chosen cards into souls does not work in the built scene. Its two check dialogs, one confirming the chosen cards and one warning that cards are below the lowest rarity, lack parts the screen writes into: the line of text and the card pictures with their labels. Opening them fails before the player can confirm. The conversion should run end to end: pick two cards, press OK, confirm, and the cards are gone while points go up, with no errors.

The scene builder already patches dialogs whose text arrays are shorter than what the screens index. DialogTexts fills in text slots for the skill and limit-break select boxes. TortezaFlowSoulConversionSelectBox has the same gap for dialogs 1 and 2 of m_dialog_tbl. The screen probably sets one line of text, and it draws up to ten card pictures into sprite slots taken from its StartPos, somewhere in 0 to 25, with labels at 27 and 28. So the LanrarelDialog's m_sprite_render has to reach index 28. Anything shorter probably throws an index error as the dialog opens. I'm adding DialogSprites as a sibling of DialogTexts. Inside the same Also hook it reads the dialog from m_dialog_tbl, keeps whatever renderers already exist, and appends new GameObjects carrying a SpriteRenderer, parented to the dialog's transform, until the count is 29. Keeping the existing entries matters because the scene may already wire some slots. Padding only the tail keeps their indices and won't shrink an array that is already long enough. Sizing to the highest slot plus one follows the DialogTexts convention rather than guessing exactly which slots get used.

Both dialogs get the same treatment in a small loop. The test should tap two card slots in the conversion box and press button 2. It should wait for dialog 1 to show, confirm with its first button, and wait until m_dialog clears. Then it asserts that cards 9 and 10 are gone, the user's points have risen, and Errors() is empty.